The reader (terminal) inventory flow has no test for an article found during a count that is not yet listed in the location or the inventory snapshot. I want coverage showing that adding such an article places it in the location and the snapshot, that a repeat add still succeeds, and that its zone can then be updated. This path is used on the shop floor and regressions would go unnoticed.

The existing reader tests in this class build a fixture through Prepare and check branch and warehouse lookups such as ZwrocFilie and ZwrocMagazynyFilii. None of them exercises DodajArtDoLokalizacjiIdoMigawkiCzytnik, SprawdzCzyArtykulJuzWMigawce or UpdateLokalizacji, so the path where a scanned article is placed into a location and the remanent_snapshot goes untested. I am adding one fact that covers that sequence end to end, rather than separate small tests, because each step depends on the state the previous step leaves.

The test first creates a second location, 94042 with "S-02", through Db.Location. It then calls the add method twice with the same location pair: once for article 94041 and once for 94043. It checks that each call returns 1 and that exactly one mag_lokalizacja row exists for 94043 in 94042. Next it asserts the snapshot check is true. Then it reads the rs_id where ostatni = 'T' and expects UpdateLokalizacji to return 1 and set strefa_rem to "S-02". This pins the return counts, the single placement row, and the zone written into the current snapshot row.